When a Ragnarok boss is lost without falling while every player is briefly outside the arena, it never rises again, even after they come back. The boss should be retried once someone is inside again, and the run should end only if nobody returns.

Right now Rise calls PlayersInside first and returns at once if the list is empty. That return comes before the rising state is recorded: _ticket is not bumped, _rising is not stored and _lostSince is not reset. The lines in between probably also set the phase and the deadline that Step waits on. So Step has no deadline to retry at, and the boss never rises again. The comment about the grace check ending the run holds only if nobody comes back. I could add a separate retry path for the empty case, but moving the lookup below the state updates is simpler. Step's usual deadline retry then handles it, and _spawnTries still picks the peer in turn.

The same ordering bug exists in the HoardBane Rise variants and the other Ragnarok copy, so they all get the same fix. A test should destroy a risen boss, move the player outside the radius, bring them back, and check that the boss rises again. For HoardBane, it should also check that the risen boss is still shielded.